Clicking any bit checkbox in the bit edit window throws a format exception instead of setting or clearing that bit. Checking and unchecking each checkbox should update the matching bit, so the bit editor is usable again.

Both checkbox handlers, the checked one and the unchecked one, get the bit index by stripping a prefix from the sender's name and passing the rest to Convert.ToInt32. The checkboxes are named "chkBit" followed by the index, and that prefix is six characters. The code only removes four, so "chkBit5" becomes "it5", and the conversion throws before SetValue is reached. The existing comment even notes the leftover "it5" without treating it as a bug.

The smallest fix is to remove six characters in both handlers and to rewrite the comment so it describes the real prefix. Parsing the trailing digits or keeping the index in Tag would survive a rename better, but it is a bigger change than this needs. Two-digit names such as "chkBit12" probably still parse correctly once the full prefix is gone. A test should check and uncheck boxes at index 0 and at the highest index, and confirm the right bit flips each time with no exception.